Kiosk mode does not start reliably on Android. The Android start-up reads the kiosk municipality from one stored setting, while the shared app start-up reads it from a different one. The native side decides whether to hold the start for kiosk mode, the shared side sets App.KioskGnr, and the two can disagree about whether a kiosk is configured. Both places should read the kiosk selection from the same stored setting so the device behaves consistently. The Android activity attributes also need to compile cleanly alongside the other changes.

Right now MainActivity opens the SQLite database in the app's personal folder and reads kioskGnr through SqlDatabase.getSetting<int> with the kioskGnr key for municipality 0, defaulting to 0. If the value is above 0, it holds the start on the UI thread and delays layout work so OnConfigurationChanged doesn't overwrite sizes. The shared page that sets App.KioskGnr reads a different key, KioskGemeindeNummer. The userSetting.SettingType enum contains both names. So a kiosk stored under one key is invisible to the other code path, and the native hold and the shared rating and kiosk logic can disagree.

I don't want to keep one of the two existing keys and patch the other side to match. I'm pointing both readers at a single key, selectedKiosk, so there is one meaning for "the chosen kiosk". Both stay at municipality 0 and keep 0 as the "no kiosk" value, which the comment says InitRating relies on. Whatever code writes the kiosk selection probably has to write selectedKiosk too. I still need to check that. I also need to check whether existing installs have a value under the old keys that should carry over.

In the activity attribute I'm fully qualifying LaunchMode as Android.Content.PM.LaunchMode.SingleTop. The unqualified name is probably ambiguous with something else in scope now, and qualifying it leaves the launch behaviour unchanged. A test should store a positive value under selectedKiosk and assert that both the native kioskGnr and App.KioskGnr pick it up. With nothing stored, both should read 0.